Copying one player's game onto the player currently held in the users maintenance screen does not go through when the source player is itself still in maintenance mode, for example because it was blocked in an earlier session and never released. Operators expect the copy to work anyway. The held player should keep its own id, take on the source's save (name, gold and the rest), and then leave maintenance once the operation finishes.

The operations menu has a "copy from" input and button. The flow opens a confirmation window, and on confirm it pulls the source player's uploaded game data onto the player under maintenance. The earlier tests in this class cover opening the maintenance scene and check that the held player's name does not change when an operation is not carried out. What is not covered is a source that carries the Maintenance flag on the server. The copy path probably checks that flag, or the server treats a player in maintenance as locked, and so the copy stalls or is refused. I still need to look at where the copy fetches the source's gameDataUploadId and at what the maintenance state blocks.

Reading another player's uploaded data should not depend on whether that player is blocked. Maintenance is meant to stop a live client from writing to the save; it is not meant to hide the save from an operator. I would loosen that dependency on the read side only. Releasing the source's maintenance as a side effect would quietly undo a block someone chose to set. The held player's own maintenance flag should still be cleared when the operation completes.

The test should boot a source on its own device and give it a name and extra gold. It should then upload and wait for gameDataUploadId, open maintenance on a different player, and put the source into maintenance as well. After confirming the copy, it should assert that the held player keeps its own id, shows the source's name and gold, and ends up with Maintenance false on the server.